The report code is hard to read and maintain because the calls it makes into the settings client, the report context, the engine session, the query executor and the query result go through very short names like pp, pq, brv, bri, bsn, beo, bsp, yh, yi, azn, azo, blp, blq, blr, blm and blo. From a call site nobody can tell what is read, closed, cancelled or converted. I want these members to have descriptive names everywhere they are used, across all the report builders, with no change in behaviour. Reviewers should be able to follow the data flow without looking up each member.

Today LoadConfiguration opens an ApiClient and reads about a dozen values under the "角度" section through pp, passing a default of the right type each time: an int, a string or a bool. It then calls pq. BuildReport and the three paging query methods poll the context through brv to see whether to stop. Each page gets a RemoteDataChannel from bri().bsn(), runs yh with a filter set built by ParamBuilder.yi, and then walks the rows. In that walk, azo(name) returns a field and azo() with no arguments moves to the next row. The field is then converted with blp, blm, blo, blr or checked with blq.

None of this is wrong in behaviour. The problem is that the names carry no meaning. The worst case is azo, which is overloaded so that one name both fetches a field and advances the cursor. The loop condition `while (queryResult.azo())` looks almost the same as a field read. The same names repeat in ReportBuilder, SalesReportBuilder, ProfitReport and other files, so every reader pays the same lookup cost.

I rename members in place rather than wrap the old calls in helper methods inside this class. A wrapper would fix only this file and leave the shared types as opaque as before. The mapping follows what each call site does. pp becomes GetValue and pq becomes Close. brv becomes GetIsCancelDownload. bri becomes GetEngineSession, and on the session bsn, beo and bsp become GetChannel, GetCurrency and GetCurrentPeriod. yh becomes Query and yi becomes AddConditions. azn becomes Count. azo splits into GetField for the string overload and Read for the parameterless one. blp, blm, blo, blr and blq become GetText, GetInt, GetDecimal, GetDate and IsNull. I keep GetValue generic over its default argument's type, as pp was, so the int, string and bool overloads still resolve the same way. The Close call stays last in LoadConfiguration, after every value has been read.

The edge cases are about keeping meaning the same, not about new logic. Splitting azo must not swap a field read and a row advance anywhere. In particular, every inner do/while loop over rows has to end on Read. The null check on the query result, the discarded Count read, the cancellation breaks, the currency fallback to GetCurrency and the fallback to GetCurrentPeriod in GetTimeSlots all keep their current positions and conditions. The string literals for section and key names, view names and filter text stay exactly as they are. The same goes for the values passed through StringResources.acq in the other builders; those are left untouched.

The definitions on ApiClient, the context type, the engine session, QueryExecutor and its ParamBuilder, QueryResult and the field type probably need renaming too. Every other caller needs updating along with them, including comments that name the old members. In SalesReportBuilder, for example, a comment mentions brv() and should refer to GetIsCancelDownload() instead. I still need to check whether ProfitReport's bsj has a matching caller elsewhere before renaming it to CanConnect. I also need a project-wide search to confirm that no leftover call to an old name remains, including reflection or string-based lookups, if any exist.

Tests should pin down that behaviour stays the same. Loading configuration from a fixture should produce the same year, module id, title and flags as before, including the defaults when keys are missing. A paged query against a stub channel should produce the same rows. It should also stop when Read returns false, and it should stop early when GetIsCancelDownload returns true. A row without a currency should still get the session currency and take its amount from the registered-currency column.